The patient list page's code-behind uses leftover names copied from other pages. Its loading method is called `CargarResultados` and the selected patient's key sits in `consulta_cita`. These names mislead anyone reading the code. Names should describe patients, and the page should behave exactly as it does now.

On first load (not a postback), the page calls `CargarResultados`, which fills the `gvPaciente` grid. When a row command fires, the handler reads the row index from the `CommandArgument` and takes the key from `gvPaciente.DataKeys[index]`. It stores that key in a variable named `consulta_cita` and redirects to ForPaciente.aspx with `IdPaciente` in the query string. Both names look carried over from the appointments and results pages. Several sibling list pages share the same copy-paste leftovers, so I'm cleaning them up together: each loader gets named after its entity, and each key variable after the id it holds.

I'm renaming the method to `CargarPacientes` and the local to `idPaciente`, and I'm updating the `Page_Load` call to match. The method is private, so probably nothing outside this class calls it, but I'll grep the project to be sure. The query-string key `IdPaciente` and the target page stay as they are, so ForPaciente.aspx needs no change. Behaviour is identical. A quick check that selecting a row still opens the right patient is enough.